The sync checks for the reactor, APFC relay, TSM, capacitor, capacitor duty contactor and AHF tables keep the local and server sync records in variables named as if they held customer data. One name, objCustomeridole, is also unclear. This makes it easy to mix up which record is local and which is from the server, for example when deciding which one goes into the sync table. I want these variables named for what they hold, the local sync record and the server sync record, in all six blocks. Sync behaviour must not change at all.

Each of the six table checks follows the same pattern. It looks up the record for a fixed SyncTableName, such as "PQS_Reactor" or "PQS_AHF", with FirstOrDefault in both lstSyncDataFromDBModel and lstSyncDataFromServer. It then skips the table only when the server's UpdatedDate is not newer, the local list has rows, and its count equals the server's ItemCount. Otherwise, when IsInternetConnected is true, it calls the matching download on objPQSWebServiceCall. If the server date is strictly newer, it also passes the server record to UpdateSyncDataFromDBModel. The local record is held in objCustomeridole and the server record in objCustomerServer.

Neither name fits. These are SyncDataFromDBModel entries for equipment tables, not customers, and the meaning of "idole" is unclear. The two names differ only in their endings, and the key line is the one that chooses which record gets written back. Handing the local record to UpdateSyncDataFromDBModel by mistake would silently stop the table from syncing, and with these names that slip is easy to make and hard to notice in review.

I will rename the local record to objSyncDataFromDB and the server record to objSyncDataFromServer. The new names follow the lists they come from, lstSyncDataFromDBModel and lstSyncDataFromServer, so the source is clear. The comparisons and the argument to UpdateSyncDataFromDBModel then read as what they do.

The six blocks are nearly copies of each other, and I could fold them into one helper that takes the table name, a count function and a download action. I am not doing that here. A helper changes control flow and ordering. The existing comments tie behaviour to that ordering; for example, AHF is reached last and is skipped when an earlier table needs a download while offline. Any restructuring needs its own careful look. Keeping this change a rename means a reviewer only needs to confirm that every occurrence maps one-to-one and that no condition, operator or call changed.

These variables are locals declared inside each block's if scope, so reusing the same two names in all six blocks works as it does now, and no other code can refer to them. The risk is a missed occurrence. In every block I have to cover the declaration, the null check, the skip condition, the later date comparison and the UpdateSyncDataFromDBModel argument. A missed one would fail to compile, which is a useful check. The lookups, the <= versus > comparisons, the repeated list-count calls and the online branch all stay exactly as they are. I also need to check the comments above each block, which describe the rules without naming the variables, so they need no edit.

Since behaviour should not change, a test should pin down the existing rules rather than anything new. For one table, say reactors, it should cover a few cases. With the server date newer and online, the download runs and UpdateSyncDataFromDBModel receives the server record. With equal dates, a non-empty local list and a matching ItemCount, nothing is downloaded. With equal dates but a count mismatch or an empty list, the download runs but the sync record is not updated, because the date is not strictly newer. With either record missing, the table is skipped. Those cases fix which record is written back, which is the point where the old names were most confusing.